The breadcrumb code in the admin bar stores its "how many screens to go back" count in a variable called just `back`. That name is too vague next to `GoBack` and the click lambda. Related helpers elsewhere use single-letter names. Readers should be able to follow each value without tracing it, and behaviour must not change.

Today the crumb loop computes `parts.Length - 1 - i`. Per the comment, with three parts that gives 2, 1 and 0. It puts the result in `back`, uses zero to mean the current part is plain text, and otherwise passes it to `GoBack` from each crumb's Click lambda. The name `back` reads like a flag or a direction, not a count. I'm renaming it to `stepsBack`. That matches the Japanese comment on how many screens the heading lies behind the current one. I also update the English comment about capture so it names the variable. I'm keeping the declaration inside the loop. That is what gives each lambda its own count, and hoisting it would make every crumb go back by the last value. The same cleanup elsewhere replaces `f1` with `testRoot` and `a`, `n`, `v` with `args`, `name`, `value`, including the doc comment.

Nothing should change at runtime. A test can still pin down that clicking the crumb at index 0 of three closes two windows, and that the last part renders as plain text.